When an element is inserted into a CFC chart, it should go directly before the nearest element below it. Among elements at equal vertical distance, the leftmost should win, but today the first one found wins. The action should also return the inserted item's id.

The search loop keeps the closest positive vertical distance in leftInvalidDistY. It replaces the candidate only when distY is strictly smaller, or when no candidate exists yet (leftInvalidDistY < 0). That strict comparison means an equal distance never reaches the distY == leftInvalidDistY branch, so the x tie-break is dead code, as the comment itself admits. There is a second problem: leftInvalidX is overwritten with elemX on every pass through the block, even when itemInvalid is not changed. Once ties are let in, that would record the x of an element that was not chosen. So I will make the comparison <= and set leftInvalidX only together with itemInvalid. leftInvalidDistY can still be set unconditionally, because it is unchanged on a tie.

Separately, the method returns item.Id, but the id that belongs in the result is itemToInsert.Id. A test should place two elements at the same distance below the insertion point, at different x, and check that the new element ends up right before the left one in the item order. It should also check the returned id.